When a saved set is reopened for editing, the total order count is wrong because it does not include every loaded row. Saved text decoration also comes back inverted. Reopening a set should show the correct total and the decoration that was saved.

When the edit screen rebuilds a set, it adds each row to vm.ItemsSource in a loop. The count update fires from each row's setter, and at that point the row only sees the rows added before it. So once the loop finishes, the total reflects a partial list. Patching the per-row logic would still run it while the collection is half-built. Instead, I will run the view model's order-count update (UpdateOrderCountCmd) once after the loop and before the list height is computed. The card-selection screen loads set items in a similar way and needs the same call after its loop. On that screen, the preselection check should also test whether the set actually contains the card, not whether setId < 1.

Separately, the text item's TextDecorationType is copied straight into relativeCharacter. The two fields seem to use opposite encodings. I will map a value of 1 to 0 and every other value to 1. That means any unexpected value lands on 1, which is probably fine but worth checking against the stored values. Tests should reopen a set with several rows and assert the total covers all of them. They should also round-trip both decoration states.